The CardSum property on the export structure wraps its result in a redundant nullable conversion that adds noise and draws analyzer hints. I want that expression simplified so it reads plainly, while the values it returns stay exactly the same.

CardSum returns null when either LastCardEjection or FirstCardInsertion is missing. Otherwise it returns the ejection minus the insertion. The doc comment describes this: insertion at 06:00 and ejection at 17:30 give 11.5 hours, and a reversed pair gives a negative span. The non-null branch currently applies "as TimeSpan?" to the Subtract result. That exists only so the conditional between null and a TimeSpan has a common type. With target-typed conditional expressions, the declared TimeSpan? return type supplies that type, so I can drop the cast. This is the same kind of cleanup as removing the redundant AnchorStyles casts in the control designer code.

Target typing needs C# 9 or later, so I still need to confirm the project's language version before relying on it. An explicit (TimeSpan?) cast would be the fallback, but it is no cleaner. Nothing else should change. A test should pin down that CardSum is null when either time is null, that 06:00 to 17:30 gives 11.5 hours, and that a reversed pair gives a negative span.